The sync-data round-trip test writes to a bare folder and passes no disk, so it never covers what the memory-stick view actually does: write the sync data into the stick's sync folder for the tuner the stick belongs to. The test should exercise that real case, a stick tied to a named device with a USB instance id, and confirm the data is still written and reads back intact. Otherwise regressions in the path users hit go unnoticed.

Today `MemoryStickSyncDataIsWrittenToAFolderAndReadBack` derives the stick path from `m_Dir` directly and calls `BeginWriteSyncData` with `null` for the disk argument. That is a path the memory-stick view never takes. The view hands over the logical disk of the stick, with its label and a device name of the form "<device> [<USB instance id>]". So whatever the write does with the disk, such as tying the data to the tuner, is untested. I want the test to build a `WELTETIX.TV.MemoryStick.LogicalDisk` over `m_Dir` with the label "TVCENTER" and a device name like "WELTETIX 282e [282E0001]". It should take the base path from `disk.Path` plus a directory separator, as the view does, and pass the disk into `BeginWriteSyncData`. I rename the test to say what it now pins down. I also keep the existing checks: the configuration date starts at `DateTime.MinValue`, `CanReadSync` holds after the write, and the date is set afterwards.

With a real disk the write probably reaches code that depends on the program's licensing state. The program initializes `LicensingManager.Global` before it writes, so the test calls `Initialize(null)` at the same point rather than stubbing anything. Reading back also matters. On the reader side, deserialized device channels are now added into the existing `deviceChannels` collection, one list per antenna of the device, instead of replacing it. The read-back comparison through `Copy(profile)` should still hold. I want the test to show that the round trip keeps the channels intact.